The game server's network code no longer matches the current NetLib API, so it stops building. The server constructor no longer accepts the elapsed-time argument we pass, and the network event type names have changed. I want the server to build against the library as it is now and keep its existing behavior: bind to the first free port in the range, and handle client connects, incoming data and disconnects exactly as before, including the reconnect decision.

Right now the port-probing loop builds a `NetLib.Server` with the config, address, port, `PROTOCOL_ID`, the private key and `this.totalTimeElapsed`, then calls `Start()`. The event pump calls `GetEvent` and switches on `NetworkEvent.Type.Connect`, `Receive` and `Disconnect`. Both of these are tied to an older shape of the library. The constructor now takes no time value, and the event kinds are now `ClientConnected`, `ClientData` and `ClientDisconnected`. The fix is to match those names and that signature directly. I don't want a local shim that maps old names to new ones, because that would only hide the library's vocabulary from this file. Each case keeps its body: `ClientConnected` and `ClientReceivedData` get the same arguments, and the disconnect branch still checks `AllowReconnect()`, logs it, and passes it to `ClientDisconnected`.

Because the constructor no longer gets the starting time, I need to check how the server learns about time now. It probably comes through its update call. If it doesn't, timeouts could be off right after startup. The try/catch around construction and `Start()` stays as it is, so falling through to the next port still works.

While I'm here I'll shorten the fully qualified `System.Collections.Generic.Queue<ServerEvent>` to `Queue<ServerEvent>`. That long name was probably there to avoid a clash with some other `Queue` type, so I still need to confirm the short name resolves to the generic collection. A test should connect a client, send data on a channel and disconnect. It should check that each handler fires once with the right client index and channel, and that a taken port makes the server move on to the next one.